The main form of the TFTP server GUI is hard to read and maintain because of unclear or misleading names and small leftovers. The log buffer is called `cash`, the flag that tracks whether the "service started" message was already logged is called `mChangeState`, and the restart result is a generic `ret`. There are also redundant `== true`/`== false` comparisons, a duplicated `e.Control && e.Control` check, a stray double semicolon, and an unneeded temporary in the About box. I want this cleaned up with no change in behaviour, so the next person can follow the service-state and logging code.

The main form keeps a `List<string>` named `cash` that buffers log lines before they go into `lstLogMsg`. `AddLogItemWithoutUpdate` inserts new messages at index 0. When the count goes over `MAX_ITEMS_IN_LIST` it trims from the end and keeps a "not shown messages" line counted by `mCountLogMsg`. `CommitChangesToListBox` copies the buffer into the list box, and `ClearListBox` empties both. The name `cash` reads like money, or at best a misspelled "cache". I'll rename it to `logLines`, which says what it holds. Every access to it is in these three methods and the field declaration, so the rename stays inside this file.

The status-polling code uses a volatile bool `mChangeState`. It is set to true once the "service started" message has been logged and back to false once "service stopped" has been logged. So it really records whether we last saw the service as started. `mChangeState` hides that, and the checks `== false` and `== true` add more noise. I'll call it `mServiceWasStarted` and test it directly with `!mServiceWasStarted` and `mServiceWasStarted`. It stays volatile because the polling loop still touches it. The logic is unchanged: log once on each transition, never repeatedly while the state holds.

In the restart handler, `ret` collects the result of `Instance.Stop()` and then `&=` with `Instance.Start()`. Calling it `restarted` makes the `finally` check read as "if not restarted, show the cannot-restart message". I'm keeping the `&=` form on purpose. `Start` is still called even if `Stop` returned false, which is how it works today, and a short-circuit `&&` would change that. Likewise `IsConnected == false` and `IsConnected == true` in the start and stop `finally` blocks become `!IsConnected` and `IsConnected`. The `processName == null` part of the start condition stays, so the busy-port case still doesn't show two warnings.

The Ctrl+F shortcut tests `e.Control && e.Control`. The second operand is only a duplicate, so removing it changes nothing. I considered whether another modifier such as Shift or Alt was meant instead. Nothing in the surrounding handler points to that, and adding a modifier would break the shortcut users have now, so I'll just drop the duplicate. The double semicolon in the setter that enables the start and stop menu items goes too. In the About handler the local `MyAssembly` is used once and breaks naming conventions, so I'll inline `Assembly.GetExecutingAssembly()`.

The same tidy-up touches nearby GUI code. In the binding settings, `ret` becomes `subnet` and `splitedOnSemicolon` becomes `splitOnColon`, since it actually splits on ':'. The subnet parsing temporaries become `subnetAddress` and `cidrMask`. The IPv4/IPv6 range dialog declares its strings at first assignment. The designer hooks `optBindAny` to a handler named `optBindAny_CheckedChanged`, so the method in the settings form probably has to be renamed to match or it won't compile; I'll check that. For `logLines` and `mServiceWasStarted` I'll search the project for leftover uses of the old names, in case a partial class or designer file touches them.

There is probably no automated UI test for this form. A check should still confirm the behaviour is the same. Starting and stopping the service each log the matching message once per transition. The log list shows newest first and adds the "not shown" counter once it passes the limit. Clear empties it. Ctrl+F stops the server only while the stop item is enabled. Restart still reports failure when either stop or start fails. The About box shows the assembly version.